The IronSource demo's banner section has no test coverage. Pressing Show Banner before a size and position are chosen should warn the user, and after both are chosen it should load the banner. Delete should remove it. We want that flow checked so regressions in the demo are caught.

The existing SdkDemoTests already drive IronSourceDemo through HostRun, with scripted clicks and checks on the log and on the Message text. The banner path is the gap. It depends on two dropdowns, so it has a guard state and a success state. I'll add a test that clicks BannerSection/ShowBanner with nothing selected. It checks that the SDK still initialised with the rewardedvideo, interstitial and banner units, and that the message reads "Banner Size or Banner Position Not Set!".

Next the test sets BannerSizeDropDown to 1 and BannerPositionDropDown to 2 via set_value, clicks ShowBanner again, then DeleteBanner. It asserts the message "show Banner", a logged "loadBanner BANNER BOTTOM DefaultBanner", and "destroyBanner". This pins the mapping from those dropdown indices to the BANNER size and the BOTTOM position. It also pins the default placement name. Whether the stub SDK logs these exact strings still needs a look in the host's IronSource fake. It may need to change alongside this test.